The search and replace pane no longer builds. The rest of the IDE has renamed the settings it shares, the opened project (now a workspace), the background-task result types, the localisation helper and the text editor dialog, and the pane still uses the old names. I want it working against the current names again. Searching and replacing across files, the regex preset menu, the file-type filter and its dialog, search and replace history, the real-time translation toggle and the pop-out term editor should all behave as they did. A user should see no difference.

Today the pane reads everything through the old surface. It builds the regex preset menu from `AppSession.Settings.RegexPresets`, using each item's `Text` and `Value`. The file-type combo is filled from `AllFileTypes` and `SearchFileTypes`. History comes from `SearchHistory` and `ReplaceHistory`, and the translation options are `EnableTranslation` and `RealtimeTranslation`. The search root is `ProjectExplorer.Project.RootPath`. The search and replace tasks report through `Action<CompileResult>`, and the pane reads `result.Data` as `SearchResultInfo` or `SearchReport`. Those names have been replaced elsewhere, so none of this compiles, and the other files already use the new vocabulary: `LanguageStrings.GetString`, `FileHelper`, `RegexEntry`, named settings such as `SkinEnabled` and `UseJarsigner`, and `entry.FileType`.

The cause is only that the pane trails the rest of the project. I am mapping each old name to its current one rather than adding compatibility shims on the settings class, because the other files have dropped the old names outright. A second set of aliases would leave two spellings for one persisted value. The mappings are `RegexEntry` with `Description` and `Content`, `SearchExtensions` and `SelectedSearchExtensions`, `TranslationEnabled`, `RealTimeTranslation`, `SearchLog` and `ReplaceLog`, `Workspace.WorkDirPath`, `WorkResult.Value`, `SearchResult2` and `ReplaceResult.ReplacedFiles`. The editor dialog's callback is now `SaveAction`, and I will fix the doc comment that names it too.

A few spots need more than a rename. The folder check used to drop a selected node whose `Entry.Kind` was `EntryKind.None`. The enum no longer offers that value in the same form, so the closest test is `Entry.FileType != EntryKind.Unknown`. I need to confirm that `Unknown` really is the "no usable path" value, because the preview component switches on `EntryKind.File` where it once used `Unknow`. The comment above that check still says "None", so it should be brought into line. On search completion, the old gate was `MatchCount > 0` followed by `ShowResults`. The new result exposes `FileCount` and `AddResultTab`. Gating on files instead of matches should be equivalent as long as a file is only counted when it matched, which is worth checking in the task.

The task constructors are the riskiest part. The argument after the search path used to be `AppSession.Project.EncodingName`, and the slot I am filling now gets `AppSession.openedWorkspace.BuildDirPath`. That is a path, not an encoding name. I need to read the current `SearchTask` and `ReplaceTask` signatures to make sure this parameter really expects a directory and that file encoding is handled some other way. If it still expects an encoding, passing a path would quietly break decoding.

Edge cases stay as they are. The combo still adds the "all types" entry first, appends the two extension strings only if they are missing, and falls back to index 0 when the selected string is not found. Replace still asks for confirmation only for a non-empty term and accepts an empty replacement. Folder index 0 still means the workspace root, and a null node or null entry still falls back to it. The realtime flag is still written from the toggled menu check.

A test should check that regex presets load with `Description` as the menu text and `Content` as the tag. The saved selected extensions should be re-selected in the combo on load, and a selected node with an `Unknown` type should fall back to `WorkDirPath`. A search that matches nothing should not switch to tab 1, while one that matches should add a result tab and switch. A replace should report a count equal to `ReplacedFiles.Count`. Toggling real-time translation should persist to `RealTimeTranslation` and start pushing search text into the translator box.